The migrations processor is hard to read and easy to misuse. In the method that decides whether automatic migrations are needed, the model built from the current code is called "old", and the snapshot or database model it is compared against is called "new". The result type is written out with its full namespace every time, and a leftover temporary with an unclear name hides what is checked. I want this code to read correctly, with names that match what each model is, and with no change in which migrations are created or applied or in the result returned.

Today `ProcessAsync` takes the design-time model from `IDesignTimeModel` and stores it in `oldModel`. It stores the stored snapshot's model, or the database model when `UseDatabaseModel` is set, in `newModel`. It then passes `newModel` first and `oldModel` second to the inner `ProcessAsync` overload. The call is correct, because the reference model (snapshot or database) goes in first and the code's model second, which is probably the source-then-target order the overload expects. The names are the reverse of the meaning, though. Anyone who "fixes" the call to read naturally, with old before new, would swap the diff direction and produce inverted automatic migrations.

My fix is to rename the variables, not to reorder the arguments. `newModel` becomes the design-time model, and `oldModel` becomes the snapshot model or, under `UseDatabaseModel`, `db.GetDatabaseModel(false)`. The call then passes `oldModel, newModel`, which puts exactly the same values in the same positions as before. Changing the inner overload's parameter order instead would touch more code and would risk other callers, which still need a look. The `snapshotSource2` temporary is only checked for null, so I fold the call straight into the `if`. I add a `using` for `Briraria.Platform.Migrations.Abstractions` so that `MigrationResult.SkipCurrent`, `MigratedNow`, `ExecutedNow` and `CreatedNow` read plainly. That namespace may hold other types whose names clash with ones used here, so I need to check that the file still compiles without ambiguity. Similar renames in nearby files, such as `appliedMigrations` in the history repository extension and `entityType` in the Npgsql TVP setup, fit the same cleanup.

The edge cases stay as they are. When no snapshot exists and `UseDatabaseModel` is false, `oldModel` is null, just as `newModel` was before, and it goes to the same argument slot. The result logic is unchanged. The starting value is `SkipCurrent`. It becomes `MigratedNow` after unapplied static migrations run. It becomes `ExecutedNow` or `CreatedNow`, depending on whether `appliedMigrations` had any entries, when the inner call returns a non-null value.

Tests should pin down that the behaviour is the same. If the code model differs from the snapshot, the generated operations should move the schema toward the code model, not away from it. If the models match, the method should return `SkipCurrent`, or `MigratedNow` when only static migrations were pending. A diff against an empty history should give `CreatedNow`. It is worth one test with `UseDatabaseModel` enabled, to confirm that the database model is still the comparison baseline.